The ProjectListViewModel has runs of stray blank lines scattered between its partial change handlers, properties and commands, plus trailing blank lines before the closing brace. This makes the file look unfinished, trips formatting checks and clutters reviews. Please tidy the spacing so members are separated consistently, without changing any behaviour.

Right now the view model has several places where two to six empty lines sit in a row. They come before OnProjectSearchTextChanged, around the batch filter handlers, after the ClientFilters property, around OnIsBatchSortDescendingChanged, and after the HasNoFilteredBatches field just before the class closes. None of this affects the source-generated ObservableProperty or RelayCommand output, or the partial handler hookups such as ApplyProjectFilters and ApplyBatchFilters. It is purely cosmetic noise, probably left behind where code was moved out.

I'll collapse each gap to a single blank line between members, and cut the trailing blank lines before the final brace down to one. I'm leaving member order and signatures alone and not moving the ClientFilters declaration next to the other properties, because reordering would make this a riskier change than whitespace cleanup. No tests are needed beyond confirming the project still builds and the existing filter tests still pass. An editorconfig or formatter rule could enforce this going forward, but that is a separate decision.